Importing an .xlsx workbook into the grid does not work correctly today, because the connection for .xlsx files claims an old Excel format that doesn't match the file. Users need .xlsx spreadsheets to import reliably, just as other files in this import path are expected to.

When filePath ends with "xlsx", Import_To_Grid builds an ACE OLEDB 12.0 connection string, but its Extended Properties say "Excel 8.0". That value names the older binary workbook format, and an .xlsx file is Office Open XML. The ACE provider tends to refuse to open the file or report an external table format error when the declared type and the actual file don't match. The fix is to declare "Excel 12.0 Xml", which is the matching value for .xlsx. I am keeping the provider, Data Source, Imex=1 and HDR=Yes as they are, along with the quoting done through Convert.ToChar(34).

The else branch handles the other file types. It still needs a look to confirm it targets the right format, but I am not touching it here. One edge case: EndsWith("xlsx") is case-sensitive, so a file named ".XLSX" would skip this branch. That is a separate issue.

A test should open a real .xlsx file with a header row through this path and check that the grid fills, with the first row used as column names.